Several forms (SAM setup, rate packages, report and forecast screens, reservations) call the business layer's Management and SAM helpers by their bare names. Those bare names can no longer be relied on to reach the business-layer classes, so the calls are ambiguous or resolve to the wrong thing. The project should build, and each screen should keep its current behaviour. That means reading system parameters at load, checking whether a code is in use before a grid row is deleted, and saving package data. Every call must point clearly at the business-layer Management and SAM.

In this setup form, Load loads the system parameter table through Management.GetSystemParam. That has to happen before SetupcboBoxes, because its Populate calls read row 0 of that table. Each grid's before-delete handler asks the user to confirm and then consults SAM. For source categories it checks SalesSourceCategoryUsage against zero. For market segments, reasons and referral codes it calls the matching Delete…CodeStats and treats False as "code in use". In both cases it shows m_sMsg_Company_Code_in_use and cancels the delete. All of these calls use the bare identifiers Management and SAM. They probably resolve only through an import or a name in an enclosing namespace that is no longer unambiguous. A UI-side type or namespace with the same name could shadow or clash with the business classes.

I'm going to qualify each call as Business.Management or Business.SAM instead of adding an Imports alias or renaming whatever conflicts. An alias would need adding to every affected file anyway, and it would hide which layer is being called. Renaming the conflicting symbol could ripple through code I'd rather not touch. Writing the prefix at each call site is explicit and local, and it doesn't change the meaning of any expression. I still need to check that Business resolves the same way from every form's namespace.

Behaviour must stay exactly as it is. The load order stays the same: the parameter table is still assigned before SetupcboBoxes. The in-use checks keep their existing sense, "> 0" for usage and "Not" on the delete-stats calls. Cancelling through e.Cancel is unchanged. The same qualification applies elsewhere. frmSetRatPac uses GetPackage, GetPackageDetail, GetSeason, UpdateDataSet and DeletePackage. frmAdmRepSta and frmSupForOcc use GetSystemParam for the TaxInclusive check. I should search the rest of the UI project for remaining bare Management. and SAM. uses so none are left out.

The first check is that the solution compiles with no ambiguous-name errors. After that, a manual or UI test should open the SAM setup form and confirm the combos populate from the system parameters. It should also try deleting a code that is in use in each grid and confirm the message appears and the row is kept. Deleting an unused code should go through. On the other forms, the test should confirm the Include Tax box still follows TaxInclusive, and that package saves and deletes behave as before.